The single-device report's Validate override starts from a local boolean that is always true and ANDs it into its result, which only adds noise. Please simplify it so it reads as plainly as the multi-device version. Every block's validator must still run and report its errors.

In the single-device Validate, `result` is set to true and never changes. The method returns `result & ViewingPeriodBlock.Validate(errors) & DeviceTopicsBlock.Validate(errors) & ReportTitleBlock.Validate(errors)`. Because AND with true changes nothing, the local is dead weight. I want to drop it and return the three validator calls joined directly. I'm tidying the multi-device Validate the same way, where `retVal &= ...` followed by `return retVal` adds nothing either.

The one thing I have to protect is the non-short-circuit `&`. Switching to `&&` would look more idiomatic, but it would stop at the first failure and leave later blocks' errors uncollected, which the comment calls out. The null-coalescing of `errors` stays as it is, so a null argument still swallows the messages. A test should give all three blocks failures and check that all of their messages land in the collection and that the result is false. It should also check that the result is true only when every block passes.